Extensions such as the bookmark manager need to draw their own markers on the map with a chosen map symbol. Today the workspace offers no way for outside code to draw an element or a single point with a symbol during a render pass, so bookmark points cannot be drawn in the map with their configured size and color.

The workspace holds a renderer in m_oRenderer and uses it internally, but nothing public lets an extension push an element through it. The bookmark manager keeps its own cMapSymbolPNT, which can now be edited from its property page through m_oBookmarkPointSymbol, and it needs to paint bookmark locations in map coordinates from OnAfterRenderWorkspace. I will expose two public Render overloads on the workspace. One takes a cElement and a cMapSymbol and forwards to m_oRenderer.MyRender with false as the last argument. The other takes a tPoint3D, wraps it in a one-point cElement and calls the first.

I am not handing out the renderer itself because the pass owns it. There are two edge cases. Before the first render pass m_oRenderer is null, so the call has to do nothing rather than throw, and a null element is also ignored. Tests should check that calling Render before any pass is a silent no-op. They should also check that during a pass a point is drawn with the given symbol. What the final false flag does inside MyRender still needs a look.